The menu test scene base does not build its objects the way the other test kits do. Prize still makes its hidden prize object by hand, with a bare GameObject and a SpriteRenderer filled from Station.Art, instead of going through the kit's shared sprite helper. The screenshot camera is built as an inactive GameObject and only gets its Camera at the end of setup. The header comment also does not say this class is the kit-based base of the menu tests. This setup should read like the rest of the kits, so any change to sprite creation reaches the prizes too.

Right now Prize creates a GameObject named after the prize and adds a SpriteRenderer whose sprite is Station.Art(name). Before adding the SpriteRenderer, it parks the object at (-500, -500, 0), and afterwards it adds GiftItem and StarItem as asked. The kit already has a Sprite helper that the other test classes use to make named sprite children, and those call sites are moving to pass the owning component rather than its transform. Prize is the one place in this file that still does the job itself. So if the helper ever changes how it names, sorts or fills a sprite, the prizes would drift away from the rest.

I'll make Prize call Sprite with a null parent and take its gameObject. The helper probably assigns the art by name the way the hand-built code did, but I need to check that before I rely on it. I also need to check that a null parent leaves the object at the scene root, where the tank expects to find the original it copies. With overloads for both Transform and Component, a bare null should bind to the Transform one, since Transform is the more specific type, so the call is not ambiguous. The position is set after the call, so wherever the helper first places the object, it still ends up out of sight. The GiftItem and StarItem flags keep working as they do now.

For the screenshot camera, I'll add the Camera as the object is created and keep that reference. The object is then deactivated through shot.gameObject, and Menu.ScreenshotCamera gets the same Camera later. The result is the same inactive object with a Camera on it. The difference is that the variable now holds the thing the menu actually needs, and nothing gets added to it after setup has moved on.

I'll also reword the header comment to say this is the base of the menu tests built on the kit; the camera and strip numbers in it stay the same. The existing J29–J33 tests should pass unchanged. What they should confirm is that tank copies still carry the prize sprite, still have GiftItem where gift is set and StarItem where star is set, and that ScreenshotCamera is a real Camera on an inactive object.